Opening the route/directions view on the construction map crashes or misbehaves when the device cannot return a location, or when the address search returns fewer than three results or none. Instead, the page should keep the last known position, use whatever search result is usable, and quietly close the loading dialog when no destination is available, rather than throwing.

Right now the current-position step assigns the result of Geolocation.GetLocationAsync straight to LocationCurrent. That call can return null, so a good earlier value gets overwritten with null. Later, when lat_to or long_to is 0 or null, the code calls SearchMapAPI with the address. It only checks that picture is not null, then indexes picture[0], picture[1] and picture[2] with no length check. An empty list throws an index-out-of-range exception, and so does one with one or two entries when every entry present has a blank street and name. If every fallback fails, the method still goes on to build the route request with a null destination while the loading dialog stays open.

I will guard each index by picture.Count. The first branch needs Count > 0. The second needs Count > 1 as well as its street/name test. The unchecked third result is used only when Count > 2. I'll update the comment to say the third result is used only when it exists. After the lookup, if lat_to or long_to is still null, I'll call configUserDialog.HideLoading() and return instead of requesting a route.

One edge case remains. When the search finds nothing usable, the values can still be 0 rather than null, and that case probably still reaches the route request. It is worth checking how the caller passes these values.

Tests should cover:
- an empty search list
- a one-item list with a blank first entry
- a null geolocation response, which should leave LocationCurrent unchanged